The call that runs related item actions in the task management server no longer lines up with the current signature of ExecuteItemActions, so it fails to build. It should build again and still collect the tasks touched by those actions for later use.

Right now the call passes the collected-tasks list under the named argument dirtyTasksGuid, alongside guideArgs and alertAndLogArgs. ExecuteItemActions probably names that parameter affectedTasks now, so the named argument no longer matches and the call breaks. There also seems to be a rubyArgs parameter before guideArgs. I will pass rubyArgs: null explicitly so this caller clearly supplies no Ruby context, rather than relying on a default that may or may not exist. I still need to check the declaration to confirm both names.

I am fixing the call site rather than renaming the parameter back, because the method's current naming is probably shared by other callers and I don't want to ripple a rename through them. The dirtyTasks list and the errors assignment stay as they are, and so does the null check on actions. A test should run actions that modify tasks through this path. It should confirm that dirtyTasks fills up and errors still come back.